This stock-item business class is hard to read in a few places. The stock-take lookup filters transactions on a bare type number 1, and the barcode-printing code writes transactions with a bare type number 26. Nothing says what those numbers mean. In the finished-item check, the bill-of-materials query result sits in a variable named after document allocations. I want these spots to say what they mean: named transaction types instead of literals, and variable names that match the data. Behaviour must not change. The same stock-take rows must be found, and printed labels must keep recording the same transaction type.

Right now the stock-take lookup projects BSMTransaction to TransactionDTO with ProjectTo and then filters on the DTO fields. The filter requires TranTypeID == 1, the given StockID, and Deleted, HasError and Posted all false, and it returns the first match. The two label-printing branches each build a BSMTransaction with TranTypeID = 26. CheckStockIsFinishedItem queries BillOfMaterials by FinishedGoodCode but stores the result in documentAllocations, which looks like a copy-paste leftover and suggests the wrong table to anyone reading it.

I'll replace the literals with enum members: the stock-take member of TranType for the 1, and the PrintBarcode member of TransactionTypeEnums.TransactionTypes for the 26. Each is cast to long, because TranTypeID is compared and assigned as a long. I'm using an enum rather than local constants in this class because other code that writes or reads transaction types can then share one definition. The two enums are different types, and both probably describe the same transaction-type table. Before relying on them I need to confirm that StockTake really equals 1 and PrintBarcode really equals 26. If either differs, the stock-take query would silently match different rows, or printed labels would be logged under another type.

The cast stays inside the LINQ expression, so it should still translate into the query as a constant. The comment above the stock-take query also needs rewording so it describes stock-take transactions rather than "type 1". Renaming the variable to billOfMaterials is purely local. A test should pin down the enum values, StockTake as 1 and PrintBarcode as 26, so a later reorder of either enum can't shift these queries unnoticed. It should also check that printing a label still writes a transaction with type 26.